The cached delegate fields on CachedDelegates have opaque, numbered names such as ZToDouble128 and ZToDouble130. They say nothing about which method they hold, so a reader cannot tell at a glance what a curve registration wires up. The curve functions for bAt and bCl should refer to cached fields whose names match the methods they wrap, the way most neighbouring calls already do. Behaviour must stay exactly the same.

Right now the curve registrations for bAt and bCl take their first evaluator from CachedDelegates.ZToDouble128 and ZToDouble130. These are lazily filled with ??= from CachedDelegates.Instance.ComputeCurveF and ComputeCurveH. The companion arguments on the same lines already use descriptive fields, ComputeCurveGFunc and ComputeCurveIFunc, so these two stand out. The work is a rename to ComputeCurveFFunc and ComputeCurveHFunc. The same kind of renaming runs through the other ShapeBuilder2 parts and the Charting code, where ZToStrings2xx, ZToI4xx and ZToDouble0xx fields become names like GetTagSetByVersionFunc, CalcBKAttributeFunc and ComputeBaseRangeFunc. Renaming the fields on CachedDelegates is better than adding new ones next to the old. Two fields caching the same method would create two delegate instances and keep the numbered names alive.

The field declarations on CachedDelegates have to change in step, and every remaining use of ZToDouble128 and ZToDouble130 elsewhere in the project needs a look so nothing still points at a deleted name. A build will catch misses. The types must stay the same so SetCurveFunctions still accepts the arguments. The lazy-initialisation pattern and the wrapping step that runs after these calls are left untouched, and that step must still run exactly once. A test could confirm that the bAt and bCl entries still evaluate through ComputeCurveF and ComputeCurveH. It could also check that calling the setup path twice reuses the same cached delegate instance.